The November invoicing test (B1) in the billing tests is fragile. It asserts that the search grid lists exactly the two seeded appointments, 1790 and 1791, and that the grid is empty after invoicing. Any other invoiceable appointment in the shared test database breaks it. Its final invoicing step also runs the action without first marking the two appointments, so it does not follow what a user does. The test should care only about its own two appointments, should select them and run the process the way the screen does, and should still check the invoice contents.

Right now B1 fills in the date range, presses btnBuscar, and compares the whole list of idAgecita values in the grid's DataTable to {1790, 1791}. At the end it asserts that f.GV.RowCount is 0. Both checks assume the database holds only this test's data. The database is shared, so other tests or seed scripts can leave invoiceable appointments in November 2026. When that happens the grid has extra rows, and the test fails for reasons unrelated to invoicing.

The last invoicing call is a bare EjecutarOpcion(f, "ActualizarDatos"). The scenario says the final run is made with both appointments marked, but that call never sets the Seleccion column. Once the grid can hold unrelated rows, I have to mark only 1790 and 1791. Otherwise the process could invoice other people's appointments and change data that other tests rely on.

I'll add a small helper that returns the grid's idAgecita values as a list. It is needed in three places: the listing check, the row-by-row selection, and the final check. Both listing assertions then intersect that list with {1790, 1791}. After the search I expect both to appear, in that order. After invoicing I expect neither to appear. Intersect keeps the order of the left-hand sequence, so the equality check still depends on the grid sorting 1790 before 1791, as it does today. For selection I loop over f.GV.RowCount and set Seleccion to true only where the row's id is one of ours. This uses the position in the helper's list as the row index, which is probably fine because no sort or filter is applied between the search and the selection. It would break if the view's order differed from the DataTable order.

To run the process the way the screen does, I press btnEjecutarProceso and then raise the item click on the CmBtnEjecutarProceso ToolStrip for its "ActualizarDatos" item. OnItemClicked is protected, so I call it through reflection. The simpler route would be to keep EjecutarOpcion, but the point is to exercise the menu path a user takes with rows selected. Entorno.Esperar(200) follows, probably because the run finishes asynchronously before the message is posted. The earlier uses of EjecutarOpcion, the ones that check the missing-counter message and the case with no rows marked, stay unchanged.

The test should still pin down these things: exactly the single success message, one invoice for entity 1790 starting with "FV", the company bank 1790 in FaVentaAnexo, two AgeConcepto lines linked to the invoice, and Recepcionada set on appointment 1790. The new part is that after a fresh look at the grid, neither seeded appointment is listed, no matter what else the database contains.